In Frame, the boolean parameter of the private helper pinsOnArray is named as if true checks for fallen pins, but true actually means every listed pin must still be standing. The name should match the behaviour so callers and readers stop misreading split and pin checks.

pinsOnArray walks pPinsArray recursively from pIndex and returns true once the index passes the end of the list, so an empty list gives true. For each pin it looks up _rolls[0].FallenPinsArray. When the flag is true, it returns false as soon as a listed pin has fallen. When the flag is false, it returns false as soon as a listed pin is still up. So true asks whether all listed pins are standing, and false asks whether all have fallen, which matches the doc comment. The name pIsCheckingFallenPins says the opposite. I am renaming it to pIsCheckingStandingPins, in both the condition and the recursive call. This is cleaner than flipping the logic, because flipping would force every call site to invert its argument.

Behaviour stays the same. I still need to check call sites for named arguments that use the old name, since those would stop compiling. The same naming cleanup runs through other files, such as emptyNameSlots in PlayerNamesScript and the underscore-free playerNames in PlayerDAO. A test should pin down three cases: true with all listed pins standing gives true, false with all fallen gives true, and an empty list gives true either way.